Several identifiers across the plugins are misspelled: "horiday" appears where "holiday" is meant in the calendar plugin's weekday/holiday helper, its parameter and its colour variable, and the stopwatch plugin's start/stop button field is called `btnSartStop`. These typos make the code harder to search and read, and one of them sits in a public static method name that other code calls. The spellings should be corrected everywhere they appear, including every caller of the public method, with no change to calendar colouring, holiday detection or stopwatch behaviour.

The calendar helper `youbi_horiday_set` takes a date, sets the weekday name and colour through `ref` parameters, and builds a holiday name in `str_horiday`. It checks the spring and autumn equinox days, then `IsFix_holiday`, `IsRandom_holiday`, `IsFix_sando` and `IsFurikae`, each only while the name is still empty, and switches the colour to `#EC0000` once a name is found. In `draw`, a local `iro_horiday` holds `Color.FromArgb(241, 5, 5)` and is used for the first column header and for Sundays or days with a non-empty `str_day`. The logic is fine. The problem is the spelling "horiday", which is clearly meant to be "holiday" and makes searches for "holiday" miss these names.

I will do a plain rename and nothing else: `youbi_horiday_set` becomes `youbi_holiday_set`, the parameter `str_horiday` becomes `str_holiday` in every assignment and comparison, and `iro_horiday` becomes `iro_holiday` in its declaration and both uses. I could keep the old method name as a forwarding wrapper to avoid touching callers. But the plugins are built together, and a second entry point would keep the typo alive, so updating the callers is cleaner. The holiday checks keep their order and their empty-string guards, and the colour values stay the same, so rendering should not change.

The stopwatch plugin has the same kind of problem with its private field `btnSartStop`. Renaming it to `btnStartStop` touches the declaration, the construction block, `Dispose`, the resize repositioning and the click handler's text toggling. The control's `Name` string is already "buttonStartStop" and the handler is already `ButtonStartStop_Click`, so only the field name was wrong. The field is private, so nothing outside that class can depend on it.

The risky part is the public method. Every call site of `youbi_horiday_set` in the project needs to use the new name, and I still need to find them. Renaming the parameter does not affect positional calls, but a caller that passes it as a named argument (`str_horiday:`) would break, so I should look for that too. Anything that binds to the method by name at runtime, such as reflection or a plugin lookup string, would not fail at compile time and needs a separate look. I should also check comments and resource strings that spell it "horiday", so the spelling stays consistent.

For verification, a clean build of the whole solution is the main guard, because any missed reference to the old names will fail to compile. After that, a behaviour test should confirm nothing moved. Calling `youbi_holiday_set` on a date that one of the holiday helpers recognises should still set the colour to `#EC0000`, and an ordinary weekday should keep its weekday colour. In the stopwatch, clicking the button should still switch its text between "開始" and "停止".